Clicking the Mark column header in the drawings grid sorts drawings as plain text. Marks with numbers therefore come out in the wrong order, for example "10" before "2". Sorting by Mark should follow the same mark ordering the application uses elsewhere, so that drawing lists read naturally. Sorting by every other column should behave as it does now.

The drawings table is filled in a loop over _Drawings. For each entry it calls SetupDataRow and adds the row. The grid's header-click handler sorts by setting the binding source's Sort to the column name plus ASC or DESC, so a sort on Mark is done by the DataTable's string comparison. That comparison knows nothing about how marks should order. MarkComparer does, but a DataView sort cannot take a custom comparer. My plan is to work out each row's rank ahead of time in a hidden int column, MarkOrder, and have the handler swap "Mark" for "MarkOrder" when it builds the sort expression. I register the column with the other built-in columns, before InitDynamicColumns, so that a file column with the same name extends it rather than being added twice.

To fill the column, I collect all the marks first, sort the array with MarkComparer, and set each row's MarkOrder to Array.BinarySearch of its mark with the same comparer. Duplicate marks need care here. BinarySearch may return any index among equal elements, but the same search over the same array always takes the same path, so rows with the same mark get the same rank. I should check that a shared rank gives a stable enough order. The value is computed only once, at load time. If a mark is edited later, MarkOrder goes stale until the table is rebuilt, so I need to look at whether edits rebuild it. A test should check that numeric marks such as 2 and 10 come out ascending and descending in MarkComparer order, and that sorting on other columns is unchanged.